The thumper charges at the player silently, and the dog investigates a noise just as silently. Their footfalls should be heard: the thumper's stomps while it charges and the dog's steps as it moves. Players need these sounds to hear a monster coming.

The thumper charge test already places a wall, spawns the thumper facing it, and checks two things. It checks that the thumper ends up Dazed within 5 seconds. It also checks that the charge beats 3.4 s, which is faster than its chase speed alone would allow over the 14.5 m to the wall. Nothing in the test checks that the charge makes any sound. I want the monsters to use a second AudioSource for one-shot footfalls, separate from their first source, which is probably their looping or ambient one. The test will then read GetComponents<AudioSource>()[1].isPlaying.

I step the host in 1/60 s frames, up to 90 frames, and stop at the first frame where that source is playing. I do this rather than checking once, because a footfall is a short one-shot and could start or end between checks. I put this check before the existing Dazed wait, so the stomp is caught during the charge and not after the hit. The dog's investigate test gets the same check, capped at 60 frames.